Two readers misbehave and the tests do not catch either of them.

The first is the PTS/DTS reader for TS packets. It gives 0 for an ordinary PES start packet that has no adaptation field. When the DTS marker is wrong, it reads from the wrong offset. Its comment also swaps which flag value returns the PTS and which returns the DTS.

The second is the socket frame reader. It is not yet proven to rebuild a frame that arrives in several reads, split in its sync bytes and in its header.

Both the client copy and the server copy should read timestamps correctly and rebuild split frames. Tests should hold both copies to this, because playback timing and the control channel depend on it.

`getPtsDtsTime` gets the adaptation field size and returns 0 when the size is 0 or below, or above 183. It does this without checking the adaptation field control first. In a payload-only packet, byte 4 is not a length at all. In a PES start packet it is the first 0x00 of the start code prefix, so the check fails and every such packet gives 0. The check should only apply when bit 0x2 of the adaptation field control is set.

The handling of a wrong DTS marker is also off. With flags 3, the code steps 14 bytes in to reach the DTS. If the top nibble there is not 1, it falls back to the PTS by setting the flag to 2 and stepping back 14 bytes. The old comment claims only the DTS is really present. The PTS actually sits 5 bytes before the DTS, so the step back should be 5. The summary comment also says flag 1 gives the PTS and flag 2 the DTS. Flag 1 gives the DTS and flag 2 the PTS, so the comment needs the same correction. The server has its own `Srv.TsPacket.getPtsDtsTime`, and it probably carries the same faults. I need to check it and fix it the same way, so the two copies do not drift apart.

For the test I want a packet built by hand rather than taken from a recording, because then every byte is known. The packet has sync 0x47, payload unit start set, and adaptation control 0x10 (payload only), followed by a video PES header. A small helper encodes a 33-bit timestamp into the five marker-bit bytes, with the marker nibble as a parameter so the test can produce a bad DTS marker.

The test covers four cases, run through both copies via a small array of delegates:
- With PTS 1000 and DTS 900 present, flag 1 must give 900 and flag 2 must give 1000.
- If the DTS marker nibble is 0, flag 3 must fall back to the PTS, 1000.
- A header with no timestamps must still give 0, so the "none found" result keeps working.

On the frame side, the existing test writes two stray bytes and then a complete frame, and checks that the stray bytes come out as `ANSYNC_DATA` followed by the frame. It does not cover a frame that arrives in pieces. I want to extend the same test instead of writing a new one, because the same connection then proves that a split frame is still read correctly after a stray-byte resync.

A second frame, carrying 43, goes out from a background thread in three writes with pauses between them:
- one sync byte on its own;
- the other two sync bytes and the first half of the header;
- the rest of the header and the data.

This splits the frame both inside the sync run and inside the header. The test then polls `readResData`, for up to two seconds, until it returns something other than null. It should get a whole `FULL_SEC` frame holding 43, never a fragment and never an `ANSYNC_DATA` made from a lone sync byte.

Both the client's `TsTcpClientServer` and `Srv.TsTcpClientServer` run through the same steps. If either copy's reader does not yet keep a partial sync run or partial header across reads, it still needs that fix.

The pauses are there to force separate reads, not to time anything. The two-second bound only keeps a broken reader from hanging the test run.